When the number of second-order sections in the selectable-order filter changes, its per-section properties get out of sync. Growing the filter can add a section's properties a second time. Shrinking it can leave stale ones behind. The code that shifts values down after a section is removed can miss properties or throw while reading section numbers from names. The section properties should be recognised by their real names, matched exactly per section and never duplicated. Property lists must stay consistent so the UI and saved settings show the right sections with the right values.

Today the filter finds its per-section properties by testing whether a property name contains "GeneralFilterSelectableOrder_" or "GeneralFilterSelectableOrder_" followed by an index. The section properties themselves are built from prefixes such as leakagePropertyName, freqPropertyName, qFactorPropertyName and the others, with the section index appended. These checks therefore probably never match the names that exist. The shift-down logic then goes further: it splits a matching name on '_' and drops the first six characters of the second part before converting to an integer. The existing comment already admits this throws when that part is shorter than six characters or not numeric.

The effects show up in several places. In the toggle path, the "does section i already exist" test is always false, so AddSubLayerProperties runs again for sections that are already present. In the shrink path, the "is section i present" guard never passes, so RemoveSubLayerProperties is skipped and stale sections remain. Even if the pattern did match, a substring test on "..._1" would also hit "..._10" and later indices. When growing, the loop hands the shared event args straight to AddSubLayerProperties, so any property that already exists is announced again as new.

I want one definition of what a section property is. My plan is a small predicate, IsSubLayerProperty, that holds the list of sub-layer prefixes. A name counts only if it starts with one of those prefixes, using ordinal comparison, and the rest parses as a plain non-negative integer with NumberStyles.None and the invariant culture. That rejects names that only happen to contain a prefix, or that carry signs, spaces or other text after it. The per-index existence checks become exact equality against leakagePropertyName plus the index, since every section has a leakage property. That removes the "_1" versus "_10" confusion. I prefer this to fixing up the old Contains pattern, because it follows how the names are actually built.

For growth, I build each section's properties into a temporary PluginPropertyChangedEventArgs. I then copy into the real args only those whose names are not already in _pluginProperties. The base-class manager is notified afterwards and should then see only genuinely new properties. This does rely on AddSubLayerProperties only filling NewProperties and not also mutating _pluginProperties. I need to confirm that, or the filter would drop everything.

In the shift-down loop, the index now comes straight from the part after the first '_'. That assumes each prefix ends in an underscore and contains no other one. I still need to check the prefix constants to confirm it. It also matters for overlapping prefixes such as gainPropertyName and gainCompensationPropertyName: a trailing separator keeps "Gain" from matching "GainCompensation". The Convert.ToInt32 calls still use CurrentCulture. That is harmless for digit-only text, which the predicate already guarantees. Duplicate calls to the property factory should now be gone, but I should look for other places that rely on the old pattern string.

Tests should cover several cases. Growing from 2 to 4 sections must add exactly the properties for indices 2 and 3. Toggling must not duplicate existing sections. Shrinking must remove the trailing sections' properties. A filter with at least ten sections should show that removing section 1 leaves section 10 alone. The shift-down must move each property's value from section i+1 into section i without throwing. Finally, a non-section property whose name begins with a similar prefix must be ignored.